Compile commands that the project wizard writes name their files relative to their own folder. When the IDE starts such a command, it runs in whatever folder the IDE happens to be in. The compiler then cannot find its files, and no report is written where the IDE looks for it. Commands should run in their own folder, so that relative paths just work.

M_Start_program builds a ProcessStartInfo for the resolved path. It tries the plain name, then ".exe", then a case-insensitive match. Under Mono, a .exe goes through mono. It sets UseShellExecute to false and never sets a working directory. The child therefore inherits the IDE's current folder. A wizard command that writes Compiled_C#/Compiler_messages.html relative to itself ends up writing somewhere else. The current test hides this: its fake command starts with cd "$(dirname "$0")". A real wizard command has no such line. I could make every generated command cd into its own folder, but that puts the burden on each command and its shell syntax. Setting WorkingDirectory to Path.GetDirectoryName(path) fixes it once, at the place that starts the program. I also update the doc comment to say the program runs in its own folder.

The test should pin this down. I will drop the cd from the fake _C#.cmd so it relies only on relative paths, as the wizard's commands do. The test still expects the warning at 12/5 and the error at 15/2 to be read from Compiled_C# next to the source. If the working directory is not set, that report never appears there, and the test fails.